The customer extraction list has no way to start on its own: there is no Sub Main to open the list form. A user should be able to launch it directly. The new print form also needs a shared way to set up its function-key captions and colours.

Today the main module holds only the program ID constant and the run-state globals. Nothing in it starts the application, so the list can only be opened if some other code creates mFrm顧客抽出一覧. I want a Sub Main that runs that form with Application.Run, so the executable opens the list the way a user expects. The start tests call Main() directly and expect the list to show the three company-1 customers. Those tests should pin down the counts shown on the form, the row order and that gcnnMate ends up closed.

The print form, and probably the list form too, enable keys on a cntFkeyPanel86 panel. Each key needs the same five properties set: mcntFPintF_FUNC, mcntFPstrL_NAME set to "F" plus the number, mcntFPstrB_NAME, and the back and fore colours. I am putting that in one public helper in the module instead of repeating the five lines in every form. That way the label text stays consistent. I still need to check how existing forms set their keys before switching them over.